When a wall plaster is copied with Ctrl+C in the 3D view, the copy does not appear where its record says it is. It is left at a floor spot by the right wall, so double-clicking where the copy shows hits the wall instead and its panel never opens. Working with the copy goes wrong, and a crash report can be posted. A copied plaster should stand on its own wall where its record places it, one layer in front of the original. Its panel should open on double click, and nudging it up should move only the copy. Undo and redo should follow.

In the Ctrl+C copy path of ChangeProduct, the copied product is built and its 3D furniture is added to CHouse3D.FurnitureInfoList. Its record goes into RoomProductDtoList. Then CHouse2D.SetProductInRoom is called with the 2D object, and a comment notes this also runs when that object is null, in the 3D-only branch. A plaster is one of those 3D-only products. Its record keeps its source's place, but nothing sets the new 3D object on its wall from that record. So the copy's mesh is left somewhere unrelated, at a floor spot by the right wall. A click where the copy "should" be lands on the wall, and the follow-up actions work on the wrong thing, which is probably where the crash report comes from.

A dropped plaster already goes through setGuiZaoNiLayerByWallGUID with its wall's GUID. That call appears to lay out the plasters on a wall from their records, including the layering that puts a newer one in front. The simplest consistent fix is to call the same routine with _dataDto.wallGUID right after the copy's record is added. I could instead copy the source's transform and offset it by hand, or give plasters a 2D object so the shared path places them. Either choice would duplicate or fight the layering logic that dropping uses. Reusing the drop routine keeps a copied plaster and a dropped one placed by one rule. I still need to confirm the routine touches only the plasters of that wall and leaves the original's position alone.

The edge cases I care about concern the original. Nudging the copy must not move it, and re-layering the wall must not shift it. The copy and original share the same product ID, 30601, so anything that looks a product up by ID rather than GUID would mix them up. Undo and redo through the 3D top-panel buttons must act on the copy's marginFloor.

The test needs a single click to select the plaster before Ctrl+C, and the harness only has DoubleClick. I plan to generalise it into a Click helper with a times count, and have DoubleClick call it with two.

The test draws a room seen from above and tiles the walls with plaster. It drops one on the far wall, the face highest on screen, then clicks it and presses Ctrl+C. First it checks that the copy's local position matches its record's coordinate and marginFloor scaled by exceptNum, within 0.05. Next it double-clicks the copy, expects the plaster panel to open with the copy as the current choice, and presses the up arrow. It then pins the following: no diagnosis is posted within 120 frames; the copy's marginFloor is 145 and its y is 1.45; the original stays at 140 and keeps its position. Finally, undo returns the copy to 140 and redo returns it to 145.